Two installer job tests repeat the same run of steps word for word: fill in the personal data, move on twice, check that the program-user screen shows, enter the admin user and password, and continue. Keep that sequence in one place, so the two copies cannot drift apart.

Today both JobTests cases, once they reach the personal-data panel, call DatosPersonales, press Siguiente twice, and assert that Visibles() is "pnlUserMediPaq". They then set W.txtMP_Usuario to "admin" and W.txtMP_Contra to "secreto" and press Siguiente once more. Only after that do they check W.mistep, which is 52 in one case and 8 in the other. The steps are identical in both, so any change to the wizard's user screen means editing two copies. The Ui module already holds helpers like DatosPersonales, Siguiente and Visibles, so a sibling helper there fits better than a private method in the test class.

I'll put the whole sequence in one Ui sub, including the panel assertion. If the wizard ever skips or reorders screens, the failure then points at the user screen, not at a later mistep mismatch. The step-count assertions stay in each test, since they differ between the cases. The Consulta checks afterwards still expect "admin" as the user name, so the helper must keep exactly that value. Behaviour of the tests should not change.